Debug logging across the view models and helpers uses bare numbers, 1 and 2, to mean "minor" and "major" detail. They appear both in the `DebugLevel >=` guards and in the level passed to `LogDebugEvent`. Nothing in the code says what those numbers mean. A guard and its log call can drift apart, and retuning a level means hunting through every screen. I want the two severities to have one named, shared definition that every call site uses. What gets logged at each configured debug level must not change.

Today the receiving view model checks `this.loggingService.DebugLevel >= 1` before serialising the submitted order list. It checks `>= 2` before dumping the receiving models, both in `LogCurrentReceivingModelInfo` and right after each `OrderReceivingModel` is built. Each `LogDebugEvent` call then repeats the same literal as its level. The same pattern runs through putaway, item move, picking, walk route generation, item lookup, work order completion and the picking workflow helpers. The numbers carry the whole meaning: 1 is a lighter event such as a submit payload or a skipped location, and 2 is a heavier event such as a dump of whole models or of item quantities. None of that is written down anywhere.

I'll define two named constants on `ApplicationCommon`, which these classes already use as a shared place, one for minor events and one for major events. Every guard and every matching `LogDebugEvent` level will refer to them. I'm not putting an enum or a new method on the logging service. `DebugLevel` is compared as a number and `LogDebugEvent` takes an int, so plain int constants fit without changing that interface or its callers. The constants must hold the same values the literals had, 1 for minor and 2 for major. That way no message appears at a different configured level than before.

The work has to cover every file that uses these literals, not only this view model. That includes calls with no guard in front, such as the walk route and lookup messages. I'll search the project for remaining `DebugLevel >=` comparisons and numeric levels passed to `LogDebugEvent`. Any log call that passes a level from somewhere else deserves its own look rather than a blind swap. For tests, I'll pin that a configured level of 1 produces the submit payload log but not the model dumps. Level 2 should produce both, and level 0 should produce neither.